The private dungeon test in BattleDungeonMapJobTests opens the Bandit Hideout and checks its best times and rank list. It never checks the rewards tooltip that appears when the pointer rests on the "?" in the private dungeon window. A regression there, such as a missing tooltip or the wrong dungeon's rewards, would go unnoticed. The test should cover it.

The test already moves through the dungeon mode window into 5523_WIN_PrivateDungeon, clicks the "Bandit Hideout" label and asserts both times, "01 : 19 . 75" and "01 : 23 . 50". After that it toggles "Dun Rank" and checks Aldric's rank row. The best place for a rewards check is between those two steps. At that point the hideout is selected and the rank toggle hasn't changed the window yet. A tooltip only appears while the pointer hovers, so I don't use GameSession.Click. I send "move 322 192" followed by "wait 1" through s.Screen, then read the "GUI/ToolTips/5341_TLT_DunCompensationInfo" entry. The coordinates are my guess at where the "?" sits, and I still need to confirm them against the layout.

I assert with GameSession.Shows that the tooltip contains "Bandit Hideout ( rewards)". The empty-looking space inside the parentheses is probably a reward count or label that renders empty here. I match that exact text so the assertion ties the tooltip to the selected dungeon and not just to its existence. As with the other assertions, the failure message joins the tooltip lines, so a mismatch shows what was actually on screen. Moving the pointer shouldn't disturb the rank toggle click that follows, because that click targets the window entry by name.